The status values that mark a record as unchanged, edited, new or deleted go by different names in different table classes and view models: Replace, Update, Updated, Dirty and Modified all mean "edited", and None means "unchanged". Each class should use one consistent name per state, so that save loops and dirty tracking agree on which rows to write.

Today the PurposeInvestment table class only upserts an edited row in SetRow when its status is Replace, and UpsertTable resets the status to None afterwards. The view models mark an edited record with other values: Update in SetDirty, and Updated in the projects control. Other table classes test for Dirty, Update or Modified. An edited record only gets written if the name the view model sets matches the name that particular table checks, which is fragile and hard to follow. I am settling on Clean for "unchanged" and Change for "edited". Insert and Delete cover new and deleted rows elsewhere, and I keep the existing Insert branch here as it is.

In this file that means the Replace case becomes Change and the post-upsert reset becomes Clean. The sibling tables and view models get the same renames. Any old enum members that are left will probably need removing or marking obsolete, so that stray uses fail to compile rather than going quietly unmatched. A test should check two things: a record marked dirty through the view model reaches UpsertTable, and the record ends up Clean, so that a second save does not write it again.